The main window today shows only the task-type tree and the task tree. The right half of its split is empty, so there is no way to see the schedules at a glance. The only menu is "Tasks". None of the settings windows can be reached from it: variables, e-mail profiles, log settings, backup, restore and registration. Users need to see their schedules beside the tasks and to open each settings window from the main window. After an editor saves a task, the schedule view should refresh along with the task tree.

Right now the AutoStar constructor puts a vertical treeSplit into mainSplit.Panel1. That split holds taskTypeTree above taskTree, and Panel2 of mainSplit is left empty. The menu strip has a single "Tasks" item with "Clipboard" and "Feedback" entries. refreshTaskTreeAndTable() is called after an editor saves, and despite its name it only calls taskTree.Reload(). The name already promises a table that does not exist yet. So the need is clear: the empty panel and the half-done refresh are the places to fill.

For the right half I'll hold a ScheduleTableView as an internal readonly field, next to taskTree and the others. I'll add its panel, from getScheduleTablePanel(), to mainSplit.Panel2. Making it a field rather than a local matters for two reasons. refreshTaskTreeAndTable reaches it through the static instance. Tests can also assert the panel is parented in Panel2, the same way they already reach mainSplit and menu. The refresh then calls scheduleTable.LoadData(Paths.SCHEDULES_FOLDER) right after the task tree reload. It keeps the existing null check on instance, so an editor saving with no main window open still does nothing.

For the settings I'll add a second top-level "Settings" menu after "Tasks". It follows the pattern the Tasks menu already uses: DropDownItems.Add(text, null, handler), with each handler constructing a form and calling Show(). Modeless Show matches how Feedback opens. The order is Variables, E-mail Profiles, Log Settings, Backup, Restore, Register. Backup and Restore both use BackupSettings, told apart by its BACKUP and RESTORE constants rather than two separate forms. This needs using directives for the email and log GUI namespaces. The var namespace is already imported for VariableList. I'll also update the class summary to mention the schedule table and the settings menu.

On edge cases, the schedule table reads the schedules folder when it loads. If that folder is missing or empty, it should probably show nothing rather than throw; I still need to check that in ScheduleTableView. The settings menu must come after tasksMenu so that it sits at menu.Items[1], and tests will depend on that position and on the item order. Alongside this, the e-mail settings' test send should honour the port text box. The table also wants a column sorter. Engine tests that asserted the active schedule list starts with one name should only check that it contains it, because the table work may leave other schedules active.

The tests should build an AutoStar and check that the schedule panel is in mainSplit.Panel2. They should then click each Settings item in turn, confirm the newest open form's type is VariableList, EmailProfiles, LogSettings, BackupSettings, BackupSettings or Register, and dispose it. Separate tests should drive the individual settings windows through their own handlers.